The main window offers no way to keep track of spending. We record expenses in the Gastos table, but nothing on screen lets us see them or enter them. The window should show the current year's expenses, one line per concept and one column per month, with the monthly totals underneath and the year's overall total. It should let us add a new concept, record an amount for a chosen concept on a chosen date, and move on to the following year. Separately, closing the window does not appear to close the database connection, and it should.

Right now the form has a frmPrincipal_FormClosing routine meant to close the connection and swallow any error while doing so. It has no Handles clause, so unless something else wires it up, and I should check that, it never runs when the window closes. Adding Handles Me.FormClosing fixes that. Its Try block already tolerates con never being set or already being closed, so a shutdown can't be blocked by it.

The bigger need is the expenses view. The designer probably already holds the controls this needs: gridGastos, gridTotales, lblTitulo, txtTotalGeneral, the Panel2 and Panel3 input panels, txtConcepto, txtImporte, dtpFecha and the command buttons. They just have no code behind them. I'm adding a Public Sub New that calls InitializeComponent, a Load handler, and a year field, anio, that starts at the current year.

For loading, I read every Gastos row whose Fecha is on or after 1 January of anio and before 1 January of the next year, and I do the pivot in code. Access could do this with a TRANSFORM/PIVOT query, but that would tie the grid's columns to whatever months hold data. Building the rows myself keeps all twelve columns fixed. It also lets me group concepts case-insensitively through a Dictionary with StringComparer.OrdinalIgnoreCase, and lets me treat a null Importe as zero. Each concept gets one row holding its codigo_indice and a running Importe total. Each amount is added into the column at month + 1, which assumes the first two columns come before January. The totals grid uses a different layout, with the "Total" label in cell 0 and the months in cells 1 to 12. Both offsets need checking against the designer's column order. The totales array keeps the grand total in slot 0, and that goes to txtTotalGeneral. OleDb binds parameters by position, not by name, so the two dates have to be added in the order the question marks appear.

For input, I write everything through one GrabarGasto routine that inserts a row and then reloads the whole grid. Editing cells in place would be more fiddly and could let the totals drift away from the table. A new concept is stored as a zero amount dated 1 January of the shown year, so it shows up as a line right away. After the reload I look for that line by a case-insensitive name match and make it current, then open the amount panel. Saving an amount refuses to go on if no line is selected or the text isn't numeric, and it uses only the date part of dtpFecha. The next-year button just increments anio and reloads.

There are things to confirm elsewhere. con must already be open by the time Load fires, so where it gets opened needs a look. The column names Concepto, codigo_indice and Importe must exist on gridGastos. The Gastos table needs codigo_indice to fill itself in on insert, since I don't supply it.

A test should pin down several things. Amounts land in the right month column and add up when a concept has several entries in the same month. Rows outside the year stay out. Concepts that differ only in case merge into one line. A null Importe counts as zero. The monthly totals and the general total match the grid. A newly added concept appears with zero and becomes the selected line. The next-year button changes both the title and the data.